The access-plan action milestone entity has two integer ID properties: a synthetic AccessPlanActionMilestoneID and the real ActionMilestoneID. Callers can't tell which one identifies the record. The entity should expose one key named ActionMilestoneID, like the sibling entities being cleaned up the same way.

Right now CEAccessPlanActionMilestone10 opens with AccessPlanActionMilestoneID as its first data member. Further down, after IncludeInSummary, it has a second int, ActionMilestoneID. The enColAccessPlanActionMilestone10 enum has the same duplication, with both names in the same positions. The prefixed name looks like a generated "table name plus ID" key that doesn't match the real column. I'll make ActionMilestoneID the single leading key and drop the trailing duplicate from both the class and the enum. I'm renaming rather than keeping both, because keeping both leaves two serialized fields that can disagree. The same cleanup applies to the risk, strategy, price guideline, local milestone and other entities.

Enum members after IncludeInSummary shift position. Anything that casts enColAccessPlanActionMilestone10 to int or uses it as a column index probably needs checking. So do mappers, stored-procedure parameter builders and clients that serialize AccessPlanActionMilestoneID, because that DataMember name disappears from the contract. A test should pin down that loading a row fills ActionMilestoneID and that the enum's column ordering matches the data reader.